The RiskContext class no longer builds. Its constructor and a number of its members are declared in more than one of its partial class files, so the compiler sees duplicates. Some properties also have no storage behind them, for example the UI mode and the what-if analysis settings. Each member should have exactly one definition, and startup should behave exactly as it does now. Callers would also like to look up a workbook's RISK data by indexing the context directly with the Excel workbook, instead of always naming the KnownWorkbook property.

RiskContext is split across several partial files. This one currently holds a constructor taking the add-in workbook, the callbacks object, a debug log and a product version. It calls the AddinContext base constructor and then, in order, does five things: sets DT.Core.FitLib.Context to Me, builds Preferences and SettingDefaults, creates the known workbook collection and the predefined distribution collection, creates the four distribution and time-series lists (two favourite lists seeded from RiskFunctions with a capacity of 64, two recent lists seeded with Nothing with a capacity of 10), and creates OptStoppingOptions. Another partial file declares a Public Sub New with the same four parameters. Two constructors with the same signature in one class is a compile error, so one of them has to go.

I keep the other file's constructor and drop this one. Its signature uses an Excel.Workbook alias, and I spell that out as Microsoft.Office.Interop.Excel.Workbook so the type resolves without relying on an import alias. Before deleting the copy here, I still need to read that constructor's body closely. The ordering note matters: preferences must exist before the context is fully initialized, and the native simulation context is only created later, in CompleteInitialization. The FitLib context must also be set early, because the RiskDistributionFit constructor depends on it. If the surviving constructor skips any of these steps or reorders them, startup will fail in ways that are hard to trace. The same cleanup applies to the other duplicated members, such as Dispose, MakeTelemetryObject, the shadowed Telemetry property, the native-context and CPU-count properties, and the warehouse getters. For each one I remove the extra copy and leave a single definition somewhere in the class.

The ClassInterface(None) attribute on this declaration is probably also applied on another partial declaration. That attribute does not allow multiple uses, so it should appear only once. I need to confirm that it really does survive on one of the other parts, because dropping it everywhere would change what COM clients see. Separately, some properties in other parts probably read a UI mode field and a WhatIfAnalysisSettings field that no part of the class declares. I add those two private fields here, with types InterfaceMode and WhatIfAnalysisSettings.

I make KnownWorkbook the Default property, so that context(workbook) returns the same RiskWorkbook as context.KnownWorkbook(workbook). Visual Basic allows this only for a property that takes a parameter, and this one takes the Workbook. A class can have only one default property, so I need to check that no other partial file already marks one. The lookup still goes through m_KnownWorkbooks.Item, so its behaviour is unchanged, including when the field is Nothing.

Tests should check that constructing a RiskContext leaves Preferences, SettingDefaults, the favourite and recent lists and the stopping options non-null, and that FitLib.Context is the new instance. They should also check that the favourite lists start with the RiskFunctions defaults while the recent lists start empty. Finally, they should confirm that indexing the context with a workbook returns the same object as calling KnownWorkbook with that workbook.